The spool helper extensions file carries using directives that nothing in it uses, and its import of the Elements namespace is fully qualified. Trim the imports down to what the file actually needs, without changing any behaviour, so the dependencies are readable and stale references stop adding noise.

The extensions file in ObroLix.HELPERS imports ObroLix.Spools.Map, ObroLix.Utils, ViewFrames_Revit.Annotations and ObroLix.Elements. Of these, it probably relies only on the Elements namespace. The others look like leftovers from code that has since moved, and they make the file seem to depend on spool mapping and annotations when it likely does not. The same cleanup is going on across several files that share this codebase. I am dropping the unused directives and writing the Elements import in its short relative form. Because the file sits inside namespace ObroLix.HELPERS, that short form resolves against the enclosing namespaces to ObroLix.Elements, as long as no ObroLix.HELPERS.Elements namespace takes precedence. I still need to check that.

The risks are small but real. An extension method, or a type name used only inside a method body, could come from one of the removed namespaces. If so, the project will not compile, or an overload could quietly resolve to a different one. So the check that matters is a clean build with no new warnings. I also need to confirm that calls to extension methods still bind to the same methods. No runtime behaviour should change, so the existing spool command tests should pass unchanged.